The comment beside the header logo markup says siteURL must not end with a slash, because one would give a double slash in the logo path. That overstates the constraint and may make people think the logo breaks. The comment should describe what actually happens.

The header builder emits the logo as an img whose src is strURLHeader, then "/images/", then strFirstPagePic. If the configured site URL ends in a slash, the result has a double slash before "images". The present comment treats that as a rule ("must not end with a slash"). In practice a doubled slash in the path usually resolves to the same file, so the wording is stricter than needed. The code itself is fine.

I'm only rewording the comment. It should say that a trailing slash produces a double slash, which still points to the same image. I considered trimming a trailing slash from strURLHeader. That would also change the home link href built from the same value, and it goes beyond documenting behaviour, so I'm leaving the code alone. Nothing else needs updating. Because behaviour doesn't change, there is nothing new for a test to pin down.